When mapping binary data or end devices are replaced for a collection-target device whose kind is in the conversion table, but the converted kind is not among the supported devices, the location ends up with a null device. The replacement then tries to find a mapping item for a null device and fails. In that case the replace operations should keep the original device and apply the data to its item. The two replace paths should behave the same way.

Right now ReplaceMappingBinary and ReplaceEndDevice first look up the location's kind in ConversionTableFromCollectionTargetToDeviceMapping. If a converted kind is found, they call SupportDeviceDictionaryInTotalByDeviceKind.TryGetValue but never check its result. When the converted kind is not supported, value2 is left at its default, null, and a new DeviceLocation is still built with it. The following GetDeviceMappingItem(startLocation.DeviceInfo) then gets a null device. It probably throws or picks the wrong item. The comment even calls this null-device outcome intended, but it is not a useful result.

The fix is to require both lookups to succeed before startLocation is swapped. I'll join them with && in the same if, so value2 is only used when it really came from the dictionary. Otherwise the original location, and so the original device, passes through unchanged. I could instead throw when the second lookup fails. But falling back to the original device matches what already happens when the kind has no entry in the conversion table. That keeps one rule for the whole method. I'll update the comment in ReplaceMappingBinary to say so. ReplaceEndDevice has the same flaw and gets the same guard.

This change does not touch the add paths. The comment says the kind is converted "the same way as when adding", so those still need a look for the same unchecked lookup. Tests should cover three cases for both methods. First, a kind that converts to a supported device: the data lands on the converted device's item. Second, a kind that converts to an unsupported device: the data lands on the original device's item and nothing null is passed through. Third, a kind with no conversion entry, which should be unchanged.